Some identifiers in the image viewer's code make it hard to follow. One method is named `FileisExist`, but it actually returns a path that doesn't collide with an existing file. A decoded bitmap variable is called `imageGlobal` even though it is local, and a stream of decoded image bytes is named as if it held a PDF document. Rename these so the names say what the code does. Behaviour must stay exactly the same.

`FileisExist(string path)` reads like a boolean check, but callers assign its result back to the path. In the conversion paths, that is `tempDrectoryPath` and `DestPath + "." + saveType.Key`. It starts a counter `n` and takes the extension, so it probably appends a number until the name is free. `GetUniqueFilePath` describes that. In `sysnext_Click`, `imageGlobal` is a local `Bitmap` set from the Magick-decoded JPEG stream and handed to `pctrbox.Image`, so I'm renaming it to `img`. Elsewhere, the Base64 decoder wraps its bytes in `msPdfDocStream` and decodes them with `Image.FromStream`, which is why `msImageStream` is the clearer name.

I'm renaming rather than adding a wrapper or keeping an alias. The method is a public instance member, so every caller has to be updated together, and I still need to search the solution for other `FileisExist` references that these call sites don't cover. The method keeps its `MethodImpl(NoInlining)` attribute, signature shape and body, so no logic moves. Nothing is there to test beyond building and a quick check: converting onto an existing filename should still produce a distinct name, and stepping to the next image should still display it.